User-facing connection failure reasons are hard-coded as literal strings in several places. The network connect path and the update requester each spell out "Connection is suddenly closed" on their own. These texts should come from one shared definition, so that the wording stays consistent and can be changed in one place.

Today the connect error handler maps socket error codes to inline literals. TimedOut gives "Connection is timed out", ConnectionReset gives "Connection reset by peer" and NetworkUnreachable gives "Network is unreachable". Any non-socket failure passes "Connection is suddenly closed" to OnFailed. The update requester uses the same closed-connection literal in four places when it calls _coreStopper. If the wording drifts in one spot, consumers that compare or show these reasons will see different text for the same condition. I'll add a Messages class under the Viewer Constants namespace and point both files at it. I'm not building a localization resource, because nothing suggests one is needed yet.

HostNotFound and the default case still take the exception message, and HostNotFound still appends _host, so those stay as they are. The constant values must match the old literals exactly, so that nothing outside changes. Tests should check that each mapped SocketError and the generic failure report exactly these strings. While editing the requester, I'll switch its logger name to nameof(UpdateRequester) and remove a redundant pair of parentheses.